The CanOpen device sources for Telletia, Gardera and Landatra carry many stale using directives, and some of them point at namespaces that no longer hold what these files need. Node-related types are now expected from one shared namespace. The imports need to be cleaned up so each file builds against the current layout and lists only what it actually uses.

Right now this Telletia file imports a long list of namespaces: Tables, General, the CiA devices namespace, the ByNodeId node commands, Settings, the CanOpen device features and the basic UsbKey namespace. Most of these look unused. The types it still relies on, probably the node types, are meant to come from ZalmeMex.CanOpen.Nodes, which the file does not import yet. So I drop the dead usings and add ZalmeMex.CanOpen.Nodes rather than keeping the old ones "just in case." Leftover imports would hide where the node types really live, and if two namespaces expose the same name they could make a reference ambiguous.

The sibling Telletia, Gardera and Landatra files get the same cleanup. Some of those imports name static classes such as SomeEnum, EntryDelegates and ElementControl, so they need the using static form instead of the plain form. The check is a clean build with no unresolved or ambiguous type references. No runtime behaviour should change.